When a note of type .5 is saved, its ledger entries come out wrong or empty. The note's lines and header should take the line account, header account, department and location that the save writes for .3 notes, so that the journal matches what the user entered and what was stored.

Today cpy and csx are each their own fresh DataView, separate from dvDetail and dvHeader. The comment I'm adding says SaveAdvT writes the line account (19815) from dvDetail, and that the save sets and writes the header's account, department and location (97968, 20400, 18393) on dvHeader. CreateJournal reads those fields for .5 notes, but through cpy and csx, which probably never get those values. That leaves the ledger lines without the accounts and dimensions the user chose. Rather than copy columns between views after each save, which is easy to forget and can drift, I turn cpy and csx into properties that get and set dvDetail and dvHeader. Assigning to either name then rebinds the shared view too, and any code that used to swap or re-create cpy or csx now swaps dvDetail or dvHeader as well. That still needs checking across the file.

A test should save a .5 note with a known line account, header account, department and location. It should then check that the journal rows carry exactly those values.